When a diagnosis file is loaded and its stored fault entries are turned into fault elements, this class decodes the entries by itself. It works out the fault number from the raw bytes with its own platform and version rule and builds the diagnosis element directly. The fault entry parser already knows how to do this, so the two can drift apart. Stored entries should decode exactly as live ones do, through the parser's single entry point, and the fallback should come from the same place. A saved LDD file should round-trip and its fault entries should still decode.

Today transferDiagnosisFault2FaultEntry works out a fault number on its own. If RawData holds anything, it takes the first byte. On BasicSFamily with a diagnosis major version above 0 and at least two bytes, it takes the first two bytes through convertByteArray2Int32 instead. It then constructs clsFaultEntryDiagElement directly with the platform, DiagVersion, FaultEntryNum, that number, FaultEntryLength, RawData, the control box entry data and bDetailed. In the catch it builds a placeholder diagnosis element with version 0.0.0, -1 for number and entry, and no data. That duplicates the rule the parser applies to live entries and ties this class to the element's constructor signature. Any change to how the parser picks the fault number, or to which element type it returns, would be missed here.

I want to hand the raw inputs to the parser's own factory on clsFaultEntryAbstract. It gets platform, DiagVersion, RawData, FaultEntryNum, FaultEntryLength, the control box data and bDetailed, and the fault number decision becomes its job. The catch path should use the matching "no fault" factory rather than a hand-built placeholder. The platform cast can go straight to Communication.enFirmwareFamily without the CInt detour. I keep setting LoggedFaultsSinceClear and OperationTime on the returned IFaultElement, so the local becomes typed as that interface. I rewrite the summary so it no longer describes the byte rule that now lives elsewhere. I still need to check that the factory handles Nothing or empty RawData as this code did, returning -1 there, and that it applies the same BasicSFamily version rule.

A test should pin the round trip end to end. It saves an LDD diagnosis file with an FW revision, a logged-faults-since-clear CB info record and one fault entry with a version string and raw bytes, then loads it back. It then checks that the revision, raw bytes, entry number and logged-fault count survive. It should also check that the decoded entry is an IFaultElement that still supports CSV export.